Several panel-building methods in ContentPanel use local variable names copied from unrelated panels. The daily bonus container is held in a variable called profileEdit. The weapon detailed info panel is held in tabContainer. Each avatar container in the avatar loop is held in profile. This makes the code misleading to read and easy to get wrong when someone edits these methods. The names should describe the object each variable actually holds. Behaviour must stay exactly as it is now.

In ContentPanel, three setup methods each create a prefab instance, initialise it, add it to Items and hide it. The daily bonus method gets a DailyBonusContainer from the instantiated GameObject and calls Init. The weapon method builds a WeaponDetailedInfo through InstantiateAttach and calls SetInfo with TabGridContainer.DetailedInfoWeapon. The avatar method loops up to AvatarHelper.AvatarsCount and calls SetAvatar(i) on each AvatarContainer. All three work, but their locals carry names from other panels, probably left over from copy-paste. profileEdit, tabContainer and profile say nothing true about what these objects are.

I am renaming each local to match its type and purpose: dailyBonus, weaponDetailed and avatar. Every use inside each method changes with it. The rename stays local to the method bodies on purpose. The variables are method-scoped, so nothing outside depends on them and no other file needs to change. I am not restructuring the three methods into a shared helper, although they repeat the same instantiate, add and deactivate pattern. That would change their shape and go beyond a naming cleanup. The new names do not clash with anything in these methods. avatar sits inside the for loop, so it gets a fresh binding on each pass just as profile did.

Nothing else changes. The calls, their arguments and their order stay the same, including Items.Add, the Active(..., false) calls and ContainerGrid.SetViewElements(Items, screenIndex). There is no runtime difference to test. A compile check is enough, along with a quick look in each panel that the daily bonus, weapon detail and avatar grids still fill and hide their elements as before.